The handlers behind the romset menu entry (lblMenuMameRomset) are named after the clean page ("MamePulizia"), even though they open the romset page. That misleads anyone reading the form or writing tests. The names should match the label they serve, with behaviour unchanged.

Today lblMenuMameRomset has its Click, MouseEnter and MouseLeave wired in the designer to lblMenuMamePulizia_Click, _MouseEnter and _MouseLeave. The click handler calls AttivaVoce(ADB.VoceMenu.MAME_ROMSET), and the hover handlers highlight lblMenuMameRomset. The only thing that makes this understandable is a doc comment explaining that it opens the romset page, not the clean page. The names are simply wrong. I'll rename all three handlers to lblMenuMameRomset_* and drop the apologetic comment, since the new name says what the comment was compensating for. I'm not changing any handler bodies.

The designer wiring has to be updated in the same step, or the form won't compile. The tests call the handler by name through reflection (App.Call), so a stale string would only fail when the tests run. Both the OpenWizard helper and the close test must switch to "lblMenuMameRomset_Click". They should still assert that fMameRomset becomes visible after the click and is null after it closes. I should also search the project for any other string references to the old names.